The reminder control no longer builds against the current application libraries. Several members it depends on have been renamed: the dictionary type used for localized text, the members of the program-scheme reminder type enum, and the customer sync directive. A reference to ReminderConfig is also probably ambiguous here now. Until the reminder control compiles, the home screen reminders cannot ship. It should build again and behave as before. Reminder names and due dates should still come out in the application language, each program reminder type should still produce the same kind of reminder item, and the email clean-up should still save without triggering a sync.

Right now the reminder code calls GlobalizationManager.Instance.GetString with DictionaryType.ApplicationLanguageDictionary in three places. The first is the serializer that writes the dueDate attribute with the localized short date pattern. The second is the open-check item's ItemName. The third is the birthday item's name, which joins the localized "birthday" label with the customer's birthday formatted by the same short date pattern. The factory for program reminders switches on CRMProgramSchemeReminderTypes using the old upper-case members USER, INFO_PERIOD, MEASURING_PERIOD and the rest. The block that trims a customer's email calls UpdateDbEntry with SyncDirective.NoSync. None of those names resolve any more, so the file fails to compile.

The cause is a rename in the shared libraries, not a logic fault here. The neighbouring customer forms are being moved to DictionaryType.UI for the same reason, so I should use DictionaryType.UI too and not pick another dictionary. The comment above the dueDate write says the text must follow the application language rather than the thread culture. The UI dictionary is probably the one that carries application-language strings now, but I should still confirm that the "common.shortdateformat" and "HomeControl.Reminder.Items.*" keys exist under it. Otherwise the lookups would return fallbacks and the serialized dates would change format.

For the reminder switch I map each old member onto its new name. UserDefinedReminder goes to CreateUserReminder, PeriodReminder to CreatePeriodReminder, CheckUpReminder to CreateCheckUpReminder, WorkoutReminder to CreateWorkoutReminder, AppointmentReminder to CreateAppointmentItemFromProgramReminder, and NewCategoryEvent to CreateCategoryChangeReminder. The old WORKOUT_EVALUATION_PERIOD and PROGRESS_MEASURING_PERIOD cases only returned CreateUserReminder. The code after the switch already falls back to CreateUserReminder for unlisted types, so I can drop those two cases instead of guessing at new names for them. Whatever those values are called now, as long as they do not match a listed case, they still end up as user reminders. I need to check the mapping against the enum definition, since an off-by-one pairing would compile fine and quietly produce the wrong item type.

For the email trim, NoSyncNeeded replaces NoSync. The intent stays the same: a whitespace fix should not push the customer to a sync target. I should check that the new member really means "no sync" and not "sync if dirty".

The ReminderConfig reference needs an explicit alias inside the namespace. The customer profile editor resolves ReminderConfig to a type under EvmeVio.Application.Reminder. This file probably wants the one under EvmeVio.Application.Configuration, which is what its existing usages expect. A namespace-scoped using alias fixes that without touching every call site. I'll verify which members this file touches so I don't bind it to the wrong class. Other callers of the renamed members elsewhere in the GUI project still need a pass as well.

A test should pin down a few things. Each new reminder enum member should produce the expected item type. An unlisted value should fall back to a user reminder. The written dueDate and the birthday item name should use the short date pattern from the UI dictionary. The open-check ItemName should come from the same dictionary. Trimming an email with surrounding whitespace should call UpdateDbEntry with the no-sync directive, and an already-clean email should not trigger an update.